Several private names in the image-quality engine's colour-management code no longer say what they hold or do. The gamma send helper, the two UI-thread reload helpers and a file-path parameter named "datastr" are examples. So is a local called "originalBlue" that actually holds the recommended gamut's blue item, which reads as the opposite of the truth. Anyone tracing gamma sending, coefficient upload or software-space reads has to open each body to learn its meaning. The wanted outcome is names that describe their role, with behaviour left exactly as it is.

Right now the per-port gamma loop calls commonMethod_SetGammaEvent, which says nothing about sending a gamma table to one port. UploadColorManageCoef2 takes a parameter named datastr, but the first thing it does is pass it to File.ReadAllText, so it is a file path. ReadTwoSoftSpace keeps the 256-byte read length in a local named num, and reuses it for the read, the copy buffer and both Array.Copy calls. The self-re-invoking helpers DoEvent2 and DoEvent3 give no hint of what they reload. They are the methods that hop onto the UI thread through Invoke when InvokeRequired is true.

The most misleading name is in the "LED.recommend" branch. There, originalBlue is taken from colorGamut, and lEDBlue comes from originalColorGamut. The code then copies the LED's Cx and Cy into the first one before SaveColorGamutInfo. A reader could easily think the original gamut is being overwritten. I'm renaming it recommendBlue so the direction of the copy is obvious.

My plan is plain renames only: SendGammaToPort, filePath, len, recommendBlue, ReloadType2And3OnUiThread and ReloadType3OnUiThread. The reload names should match what the two bodies actually load and read back, and I'll confirm that against the bodies before settling on them. I'm choosing len for the soft-space length because the neighbouring soft-space reader in the other file already uses len. That keeps the two readers parallel. I'm not restructuring anything in this pass: no merging of the two reload helpers, no change to the timeout or the exception behaviour. That keeps the change easy to review as behaviour-neutral. The comments already note some sharp edges, such as UploadColorManageCoef2 throwing on a missing key instead of returning false. Those stay as they are and belong in separate work.

Beyond this file, the definition of commonMethod_SetGammaEvent and every other call site must be renamed together. The same goes for every caller of DoEvent2 and DoEvent3, including the recursive Invoke lambdas inside them, which must point at the new names or they won't compile. I still need to search for any string-based references: reflection, designer wiring or logging that uses nameof. A plain rename would miss those silently. Parallel renames in the sibling files, such as readRequest, fileName, _restartLock and colorGamutOriginal, are part of the same cleanup and follow the same rule of no behaviour change.

For tests, the point is that nothing observable moves. Three checks matter most. Gamma still goes to every port, with bLastPort set only on the last one. ReadTwoSoftSpace still reads, copies and logs exactly 256 bytes into _lastInfoList.softData. For "LED.recommend", the recommended gamut's blue item still receives the original gamut's blue Cx and Cy before saving. Calling the reload helpers from a worker thread should still marshal onto the UI thread and run once. A build plus a search for the old identifiers returning nothing is the main guard.